The notification extension methods take their NotificationId argument under the parameter name eventId, which looks like leftover naming from an event type. It misleads readers and tooling, so the parameter should be named for what it actually is, a notification identifier.

In NotificationExtensions, ToTitleLocaKey and ToDescriptionLocaKey both extend NotificationId but call the receiver eventId. They build a LocaKey in TableReferenceId.Notifications using the pattern notifications.{id}.title or notifications.{id}.description. The behaviour is fine. The problem is the name, which suggests the methods deal with some event identifier, and that is confusing when the namespace is all about notifications. I rename the parameter to notificationId in both methods. I leave the methods and the key format alone, because only the name is wrong.

A parameter rename leaves the interpolated string unchanged, so the generated keys stay exactly the same. Existing localization entries keep resolving. The one thing that could break is a caller using a named argument (eventId:), and I still need to check for that. Extension calls almost never pass the receiver by name, though. Other files are probably being tidied the same way. A test could check that ToTitleLocaKey still yields notifications.{id}.title in the Notifications table.